A station's point list is built from a shared survey-wide collection, not from the station itself. If that collection holds a different count, order or set of points, a station returns the wrong points. Each station's list should contain exactly its own points.

The loop runs from 0 to GetPointsCount() for this station, but it fetches each handle with AnSurvey.collectionGetAtIndex(i, out nType). That collection is shared across the survey. The code only works if the shared collection happens to hold this station's points in the same count and order. When it does not, we wrap foreign handles in AnPointCel, or we read past the station's own points. The type code in nType is thrown away, so nothing catches a mismatch.

The fix is to ask the station directly with StationCelGetPointAt(m_hHandle, i). Then the handle comes from the same owner as the count. Checking nType would not help, because it could still return a valid point that belongs to another station. Whether nType is still used anywhere else in the method needs a look, so I don't leave an unused variable behind. A test should build two stations with different points and check that each list returns only its own handles, in order.